The star2 boss's repeating attacks are broken. After the first repetition, every frame counts as another repetition, so a multi-repetition attack fires one burst and then ends within a few frames. Each repetition should play out in full, with its own burst and wait, as star1's attacks do.

In star2, three action routines share one pattern. Once `timer` passes a threshold (0.75 s, 1.5 s and 0.5 s), they increment `repetitionsCount`. The earlier branches step `internAction` through the firing stages. Neither `timer` nor `internAction` is reset when a repetition completes. So once the threshold is crossed it stays crossed, and every later frame counts another repetition until the maximum is reached. `internAction` also stays past its starting stage, so the burst branches cannot fire again within that action.

The fix is to reset both `timer` and `internAction` to 0 whenever `repetitionsCount` goes up, in each of the three routines. That matches the star1 fix. I could move the reset into the caller that checks the count, but that check probably only runs when an action ends, so the per-repetition reset belongs in each routine. A test should set a multi-repetition action and check two things: one burst per repetition, and the spacing between repetitions should roughly match the threshold.